Clicking the Excel export button on the daily report screen can crash the application or surface an unhandled error. This happens when the export file is still open in Excel from an earlier export, or when the program folder can't be written to. Users should see a plain message explaining the problem and be able to keep working. The same export buttons on other screens need the same fix.

Today simpleButton_outcomeExcel_Click checks which tab is selected. For xtraTabPage1 it exports gridView1 to DailyReport.xls in Application.StartupPath, and for xtraTabPage2 it exports gridView2 to DailyDetail.xls, then opens the file with Process.Start. The path is fixed, so every export overwrites the last one. If that file is still open in Excel, the write probably fails with an IOException. If the startup folder is read-only for the user, it probably fails with an UnauthorizedAccessException. Nothing catches either, so the user gets an unhandled exception in a button handler. I'll wrap the whole tab-selection block in a try and catch those two exception types, showing ex.Message in a MessageBox.

I'm catching only those two rather than everything. They cover the locked-file and permission cases, and a bare catch would hide real bugs. A Process.Start failure such as a missing .xls association is a different exception type and still escapes, which needs a look. The other export handlers (MachineDailyReport, MaterialPrepareList, MachineOnProduce, MachineFinishProduce, TPM) need the identical wrapper. A test should hold DailyReport.xls open, click export, and confirm that a message appears and the form stays usable.